Today the "set" command only changes a field on a script that is already in the scene, so a value cannot be given before a scene loads. It should work like setting a field in the Inspector: the value is kept, and scripts in scenes built later get it too. Tests need to configure a script before its scene starts.

Right now "set" finds the first live MonoBehaviour that has a public field with that name, converts the argument, and writes it into that one script. Nothing is remembered. If no loaded script has the field, First throws. A test such as the texture-URL one has to load the scene first and set the field afterwards, so the script probably starts up before it has its value. I want a static name-to-string map on Scenes that "set" writes to. "set" then re-applies the map to every current script, which means all matching scripts get the value, not only the first one. The scene builder also applies the map to each script once its child fields are wired, so scripts built later pick the value up.

Program.Convert has to become internal so Scenes can call it. Conversion now happens for every script that has a field with that name, and GameObject values are looked up through FindObject when applied. The map is static, so SceneTest must clear it in its setup, or values will leak from one test to the next. A test should set TextureURL before "load LoadTextureFromURL" and check that the texture ends up on the renderer.